When product leads are listed for a client, the person's name shown with each lead is the user who created the lead, not the agent assigned to it. The name should be the assigned agent's, so users can see who is handling each lead.

The query in this method selects lead fields for one client, plus two looked-up values: the client's name, and a user's full name built from FirstName and LastName with ISNULL so a missing half still gives something like "Ann ". That name subquery matches Users.UserID against ProductLeads.CreatedUserID, so it returns the creator's name even though the row also carries AgentID. The name column is meant for the agent, so the lookup key is wrong. The fix is to match on ProductLeads.AgentID instead.

I keep it as a correlated subquery rather than rewriting to a JOIN, so the column stays in the same position and whatever reads it by ordinal needs no change. Any caller that labels this value as the creator probably needs a look. If AgentID is null or points to no user, the subquery gives null. A test should use a lead whose AgentID differs from CreatedUserID and check that the agent's name is returned.